The WAPLink relay confirmation packets (StartRemoteWFUCfm, RelayWFUCfm and the WACP relay profiles such as StartWACPCfm) report IsValid as true for any received report, whatever command byte the device actually sent. Their constructors overwrite the received command with the expected one, so the command check can never fail. A stop confirmation, or any other relay reply, can therefore be taken as the confirmation we are waiting for. Received packets should keep their command byte, and IsValid should pass only when it matches the expected command.

Right now the StartRemoteWFUCfm and RelayWFUCfm constructors, and the WacpProfile constructor that takes a WacpRelayCommand, all assign Command after the base Packet constructor has parsed the received bytes. The doc comments say why: this makes the command comparison in IsValid always pass for packets built through that path. That defeats the check. A StopWfuCfm report wrapped as a StartRemoteWFUCfm comes out valid. One option is to leave the constructors alone and compare against the raw buffer inside IsValid. But the overwrite is the actual defect, so I am removing it. WacpProfile still stores expectedCommand, and IsValid compares the received Command against that. The comments need rewriting so they say the received command byte is kept.

Other code may depend on the forced command. Outgoing packets should be built through a different constructor, and I still need to check that. I also need to look at callers that construct these confirmations from their own synthetic buffers, and at any other relay Cfm classes that do the same overwrite.

The tests should pin down a few cases. The correct command yields IsValid true. A StopWfuCfm byte gives false for both StartRemoteWFUCfm and RelayWFUCfm. A WACP StopWacpCfm byte gives false for StartWACPCfm. In the test file the new WAPLink namespace import makes ControlCommand ambiguous with the WFU one, so I will alias it. The helper builds a report with a leading report-ID byte, puts the protocol type at index 1 and the command byte right after Packet.PACKET_HEADER_SIZE, and passes crcCheck false so that only the command check is exercised.